When no gap between records fits a new entry, the store places it at the current end of the file. After records are deleted, that end can lie past the last live record, so the file keeps growing instead of reusing the dead tail space. New records should go directly after the last live record.

The placement search walks the live records and tracks lastPossiblePos as position plus length of each record. If no gap fits, it falls back to fileStream.Length. When trailing records have been freed, the stream length still covers their bytes, so every such append leaves dead space and the file only grows. The loop already works out where the live data ends, so returning lastPossiblePos instead is the direct fix. Truncating the file on delete would also close the hole, but that touches more code. I need to check what lastPossiblePos starts at before any record is seen. It probably starts at the header length, which would put the first record right after the headers.

In the read path I also compute the entry length before moving fileStream.Position, instead of inline in the buffer allocation. GetLengthOfEntry probably reads from the header via the same stream. If so, calling it after setting Position would move the stream away from the record, so the read would return the wrong bytes. A test should write three records, delete the last one, and write a new one. The new record should start where the deleted one did, and reading every entry back should return its exact bytes.